Several battle tests each spell out their own copy of "ask every bot player for a command, inject the non-null ones, then advance one frame". They can drift apart. I want one shared definition so every test, including the state-restore test here, advances a battle the same way.

In this test a local `step` lambda first collects every player's `GetCommand(battle)` with a LINQ select, filters out nulls and takes a `ToList`. It then injects each command and calls `battle.Step()`. That lambda drives the battle to frame 600 before the snapshot. It also keeps the local battle caught up with the watched simulation inside the `EngineLoop.RunUntil` callback. The stepping loop that follows the `Create` call in `BattleTests` does the same work inline, so I'm pulling it into a static helper on `BattleTests` that takes the simulation and the `List<LanePlayer>`. Both the loop and this test can call that helper. I prefer it to keeping a closure per test, because `BattleTests` already owns creating battles.

One subtle difference: the helper injects each player's command right after asking for it. The lambda asks every player before injecting anything. I should check that `GetCommand` doesn't read input injected earlier in the same frame. I also need to confirm that `players` here is a `List<LanePlayer>`. The existing restore test should still reach frame 600 and match the watched simulation frame for frame. That test is the real check that the shared stepping behaves the same as the old lambda.